On the news review module, the reviewer name box is reset to the logged-in user's name on every request. As a result, a name typed by the visitor before submitting a review is overwritten on postback and lost. The comment list also ignores the paging size the module is set up with and always uses the site-wide page size. The typed name should survive postback, and the list should page by the module's own size.

Page_Load calls getAparams and review(newsId), then sets reviewName.Text to UserName. Inside review the same assignment runs again. Both happen on every request, including the postback from okReview. In ASP.NET, posted form values are loaded into the TextBox before Page_Load, so these assignments overwrite whatever the visitor typed. I will put both assignments behind !this.Page.IsPostBack. The name then defaults to UserName on first render and view state keeps the posted value afterwards. I am keeping the guard inside review as well rather than removing that line, because review may probably be called from other paths such as paging or after saving, and the guard keeps it harmless there.

For paging, the call to TopicReviewByNewsId and the call to turnOverPage both use Config.pageSize. I will switch both to the pagesize field. They have to change together, or the page links will not match the rows returned. I still need to check that pagesize is set before review runs, probably in getAparams, and that it has a sensible default.

Tests should cover three things. A posted custom name stays in the box after submit. A first visit shows UserName. With a non-default pagesize, the row count and the page links agree.